The core parameter unit vocabulary has been renamed to more general terms for length, angle and plain scalar. The desktop feature parameter item still refers to the old unit names, so it no longer builds. It should follow the new names and keep behaving exactly as before: "mm" for lengths, "°" for angles, "endScale" shown as a percentage, and the same spinner step sizes.

CadFeatureParameterItem decides three things from Definition.Unit. Unit returns "mm" for Millimetre, "°" for Degree, otherwise empty, and "%" whenever DisplayScale is 100. DisplayScale is 100 only for a Ratio parameter named "endScale". The step switch gives 1 for the percent case, 0.01 or 0.1 for other Ratio parameters depending on whether Maximum minus Minimum is at most 2, and 1 for Degree and Count. The core CadParameterUnit now calls these members Length, Angle and Scalar, so every reference here has to move to the new names. This is a one-to-one rename. I don't want to add extra mapping logic, because the UI semantics aren't meant to change. Scalar is broader than Ratio, though. If the core now labels other dimensionless values Scalar, they will pick up the 0.01/0.1 step. That is probably fine, but the definitions still need a check. The doc comment and the inline comment still say "Ratio". They read as prose, so I may leave them or reword them later.

A test should pin the mapping: Length gives "mm", Angle gives "°", Scalar "endScale" gives "%" with scaled bounds and a step of 1, other Scalar parameters get 0.01 when the range is at most 2 and 0.1 otherwise, and Angle and Count step by 1. Other consumers of the old member names probably exist elsewhere and need the same update.